RS485 and remote feeding nodes name their digital inputs by subgroup, for example "D01" or "D11", within a group. Today a LinkableDigitalInput cannot be built that way. The class needs a way to be built from an id, a group, a subgroup and the input entry, so those nodes can expose their inputs under those names.

The constructor just above the new one ends by setting NormallyClosed to a new EntBoolCf(true). That means a normally-closed configuration default applies to every input, and these nodes should get the same default. The nodes want to pass the id, the IEntryBool pointer and a group/subgroup pair of IStrPtr, with only the group/subgroup pair going straight to the base constructor. So I am adding a constructor overload that calls base(group, subgroup) and sets Id, DiPointer and NormallyClosed exactly as the other path does. I am not changing the existing signature, because other callers probably depend on it.

I am marking the constructor NoInlining to match how these linkables are handled elsewhere, though the exact reason for that convention is unclear to me. The callers in the RS485 and remote feeding nodes still need updating to use the new overload. A test should build an input with subgroup "D01" and check four things: its name resolves from the group and subgroup, Id is set, DiPointer is set, and NormallyClosed defaults to true.